The reference window's duration reading is wrong just under a minute boundary. A WAV of about 59.97 s shows "0:60.0" when it should show "1:00.0". I want the duration always shown as a valid minutes:seconds value, and a test that catches this.

The duration line in ReferenceEditor takes the minutes from `(int)wave.Seconds / 60` on the raw value, then formats `wave.Seconds % 60` with `00.0`. The second formatting rounds to one decimal, but the minute count does not. For 59.97 s the minutes come out as 0, and the remainder 59.97 rounds up to "60.0". The fix is to round the seconds to one decimal first, with `Math.Round(wave.Seconds, 1)`, and take both the minute part and the remainder from that rounded value. Both parts then agree, and 59.97 s reads 1:00.0. I could format through a TimeSpan instead, but its truncation rules would not match the one-decimal display, so rounding once is simpler.

For the test, I change the existing reference analysis case to write 479760 frames at 8000 Hz, which is 59.97 s. The file stays small and lands right on the boundary. The format assertion moves to 8000 Hz, and a new assertion pins "Duração   1:00.0". The sample peak check should still read -6.0 dBFS, since the amplitude is still 0.5.